The car-find screen behaves badly in two ways. Its enlarged-image flag is shared by every open copy of the screen. It also keeps running the default search after it has sent the user to sign-in. Each screen should keep its own image state, and nothing should run once login has been handed off.

The screen declares bigImg as a public static string. Because of that, every instance of this activity shares one enlarged-image flag, and the flag outlives the screen. If one copy sets it to "1", another copy opens already thinking an image is enlarged. Several other screens declare the same static flag. I'm turning all of them into instance fields so the state belongs to the screen that set it. Anything that reads the flag through the class name would stop compiling, so I'll check for such uses across the project.

The second problem is in the load callback. When the stored name is not usable, the else branch calls ToLoginActivity. Execution then falls through and still runs cuiCarFindSearch with "0,,,,,". The comment there even says the search runs after login has started. I'll return right after ToLoginActivity so the search is skipped, and I'll correct the comment. Another screen has the same fallthrough and gets the same return. A test should confirm that an invalid or empty name triggers only the login switch and no search call. It should also confirm that two instances no longer share bigImg.